ICDPathName builds the output folder and .icd file path by hard-coding backslashes. On a platform whose directory separator is not a backslash, the output path comes out wrong. The path handling should follow the platform's separator so ICD export works on any platform.

Right now ICDPathName trims Application.ExecutablePath at its last "\\" to get the executable's folder. It takes the file name from sclPath after its last "\\" and strips extensions like ".scd". It creates that directory, then formats "{0}\\{1}{2}" to append the name and ".icd". Every step assumes a backslash. Where the separator is '/', LastIndexOf returns -1. The substring then collapses, the whole SCL path gets appended, and the final join puts in a literal backslash. I'll use Path.DirectorySeparatorChar for both searches. I'll pass it as the fourth format argument, {3}, so the existing argument order stays as it is.

The same logic is copied into another ICDPathName and into excelPathName and getOutputFolderPath, so those copies need the same fix, or the folders they compute will disagree. On Windows the result should stay identical. A test should build ICDPathName from a native-separator SCL path and check that the output is the executable's folder, then the lowercased SCL base name, then name.icd.